When a hero at transcendence level 0 has no linked trans hero, building the transcendence description text key crashes with a null reference. The key should still be built, falling back to the hero's own vnum, so the screen opens instead of throwing.

At trans level 0, the key-building code calls GameDataTable.Instance().GetFindTransHero(targetInfo.vnum) and reads tranData.vnum directly. The lookup can return null, which the comment in the code itself admits by contrasting it with SetTargetHero. When it does, dereferencing it throws before transString is complete. The existing comment about heroes not found in the transpedia suggests such heroes do occur, so this is a real path and not just a guard for the sake of it.

I'll fall back to targetInfo.vnum when tranData is null. That is the same value the non-zero branch already uses, so the key stays in the "Text_Transcendence_H<vnum>_<transLevel+1>" form. Skipping the text would leave the screen blank, and a fallback is gentler. The fallback key may have no localized entry, and how a missing key is handled still needs a look. A test should cover trans_level 0 with and without a linked trans hero, and check the resulting key in both cases.